The networking class that talks to the game server has a few readability problems that make it harder to maintain. The event key for fetching training data has a misspelled field name, and the error-mapping fallback uses the bare number 99999 where it means "unknown error". Its doc comment repeats that magic number. The wanted result is clean, correctly spelled names and a fallback that plainly reads as the unknown-error code. Behaviour should not change: the same event key string is sent, and failures are reported exactly as they are today.

Right now the class holds a private static key named TrainingDatatKey, with a stray "t". Its value is "TRAINING_DATA", and GetTrainingData uses it in three places: SetEventKey, LogSuccess and LogError. The misspelling is only in the C# identifier. The string sent to the server is correct. In the error path, when a failed response has no usable "error" string, the code casts data.GetInt("code") to ErrorCode and falls back to the literal 99999 if there is no code. The summary comment also says "99999 is used", while the rest of the comment talks about UNKNOW_ERROR.

I'll rename the field to TrainingDataKey and update its three uses in GetTrainingData. Since the field is private, that should be the whole reach, but I'll still search the file to be sure. For the fallback I'll write (int)ErrorCode.UNKNOW_ERROR in place of the literal, and the comment will name UNKNOW_ERROR too. I'm assuming UNKNOW_ERROR has the value 99999. I need to check the enum before calling this a pure refactor. If the values differ, this edit changes which code the client reports. The enum's misspelled member name stays, because renaming it would spread far beyond this file.

A test should confirm that GetTrainingData still sends the "TRAINING_DATA" event key. It should also check that a failed response with neither "error" nor "code" gives a callback model whose Error comes from ErrorCode.UNKNOW_ERROR. The existing comment warns that an out-of-range server code still goes straight through the cast to Error.GetError. The related error-handling class is getting its cryptic nested type renamed to ErrorEntry at the same time, which fits this cleanup.